When a client joins the network lobby, the host's own entry reaches that client with kills and level swapped. The host's row therefore shows wrong stats on the joiner's screen. The host should send its kills and level in the order AddPlayer expects from every sender.

When a player connects, MultiplayerLobby sends the host's entry through AddPlayer, along with AddCurrentPlayerToList and SetLevel. In that call the arguments after SpecialItem go out as data.Level, then data.Kills, then data.Hat. AddPlayer is meant to receive kills before level, the way everyone else sends it. So on the client, the host's level lands in the kills slot and its kills land in the level slot. The fix is to swap those two arguments in the host's call. I am not changing AddPlayer's signature, because AddPlayer is the shared contract and probably has other callers that already get the order right.

The existing NetworkLobbyTests join test checks which RPC names go out but not their arguments, so it never catches an argument swap. I'll give the host distinct values, Kills 12 and Level 3, before ConnectPlayer. Then I'll find the AddPlayer RPC sent to that client in Host.SentRpcs and assert that Args[6] and Args[7] are 12 and 3 in that order. The two values differ on purpose, so a swap cannot pass unnoticed.